When I set several shelves (HM) after last selecting a zone somewhere else, such as the gap beside a VM, the extra shelves are placed horizontally over that other zone. They should always line up with the zone the edited shelf belongs to, whatever was selected before.

While building the extra HMmul objects, the code takes their Y from new_posY_HM1 plus one pitch per shelf (h + subH). It takes their Z from oldZone, the zone of the shelf being edited. The X, though, comes from MAIN.ZONEsellected. That is whichever zone the user picked last, and it is not necessarily the shelf's own zone. When the user clicks a different zone and then edits the shelf count, the new shelves land at that zone's X. The Z already comes from the shelf's own zone, so the X is the only inconsistent coordinate.

My fix is to take X from oldZone as well, so all three axes refer to the same zone. I won't try to force MAIN.ZONEsellected to match at click time, because other code may rely on that global. A test should open a unit with a VM, click the VM's left gap, click the HM, set infNumberHM to 2, and check that every HMmul has the X of the shelf's own zone (400).